In the sz.trench.run API, backfill layer thickness is not converted by the request's unit the way the other geometry inputs are. A caller working in millimetres gets layers a thousand times too thick. Layer thickness should follow the request unit, and the route's documentation should say so.

ApiTrenchRun multiplies coordinates, pipe diameter, sand and foundation sizes, bottom width, manhole sizes and terrain points by unitScale. When it builds each TrenchLayer, though, it takes FeatureApiArgs.Double(layer, "thickness") as given and only clamps it with Math.Max(0, …). A layer thickness is a geometric length measured from the pipe top upward, the same kind of value as diameter, so leaving it in raw input units puts it in a different unit from the geometry it is stacked on.

The fix is to multiply thickness by unitScale before the clamp. A negative value still clamps to zero, and zero stays zero. I keep workingSpace, slopeRatio, slopeStartDepth and sampleStep unscaled, because the operation comment defines them as rule values in metres. That comment lists what gets scaled, so I add backfill layer thicknesses to the list. A test should send the same layer once in metres and once in millimetres and check that the resulting layer volumes match.